When checking whether a used item is gone from the bag, the goods ID is narrowed to int before the count lookup. IDs outside int range then get mangled and may match the wrong entry or none. Lookups should use the full, unaltered goods ID.

Right now both post-use checks in HRLogicBag cast mListBagDataAfterUse[j].GoodsId to int before calling GetGoodsNumFromId. One runs for GoodsType 1 or 2 and the other only for GoodsType 1. In each, a count below 1 sets judge to true. GoodsId is probably a wider or unsigned type, so the cast can silently change large IDs. That would report the wrong count and set judge incorrectly.

I'd rather not just add a range check around the cast. The cleaner fix is to have GetGoodsNumFromId accept the same type GoodsId already uses, and drop the casts at these call sites. That means the method's signature and its internal comparisons change elsewhere. Any other callers that pass int still need a look to confirm they convert implicitly. A test should pin down that an ID above int's maximum returns its true count, and that judge flips only when that count is below 1.